The formula-evaluation entry points in this file, and in the other built-in functions, take their first argument typed as JpegFormat. That is an image-format name, yet the object is a parsed token stack: the code calls ReleaseReader on it to pop and evaluate arguments. The mismatch makes the evaluator hard to read and misleads anyone writing or reviewing a function implementation. Every AddSubscriber override and the helpers that receive that stack should declare it as the parsed-token-list type, and evaluation should behave exactly as it does now.

Each function class here overrides AddSubscriber with a first parameter of type JpegFormat. In the significance-rounding function, that parameter is passed on to NoLayoutsTest, which calls ReleaseReader on it with the OrderLine, ModelDto2, ProxyBase and SparkleWatcher arguments to obtain the evaluated argument, which may be an object[,] array. The first override reads an optional order argument, and the third supplies defaults for row, column, abs_num, a1 and sheet_text. So the object is clearly the formula's token list or stack, and the JpegFormat name says something else. That misnaming is the whole problem. No logic is wrong.

I plan to retype the parameter as TParsedTokenList wherever the stack flows. That covers the three AddSubscriber overrides in this file and the private NoLayoutsTest helper. I am keeping the parameter names as they are, including the odd ones like expressionEvaluatorStack. Renaming them would widen the change without adding any clarity about the type. Adding a new interface or wrapper would be heavier than needed, because the type itself is what misleads readers.

AddSubscriber is an internal override, so its base declaration must change together with every other override, or the build breaks. That includes the shared SUBTOTAL-style helpers TestFSync and SetLineInfo and the many single-function classes elsewhere. The members called on the stack, ReleaseReader for one, probably need to live on TParsedTokenList with the same signatures, and that still needs a look. Behaviour should be identical, so I don't need a new test. The existing formula-evaluation tests for these functions need to compile and pass unchanged.